When a player runs short of gems and accepts the offer to buy more, nothing visible happens. From the menu's LP recovery and from the gacha, the game only records which shop page it means to open, and the shop scene never comes up. The player should land on the real shop: the gem purchase page from the menu, and the age confirmation page from the gacha. The header's gem count must keep showing the right value on every screen. The tests should follow the player onto those pages, not stop at a recorded intent.

Right now the menu test's shortage path taps the right button of `modal2ButtonPrefab(Clone)`, waits one step, and checks that `UserData.Instance.mMenuDirectTransition` is 5. The gacha test does the same thing: it runs until the scene is MENU and checks the value is 4. Both tests only prove that the menu wrote down where it meant to go. Neither proves the shop opened or showed the right page. With the shop scene's pages, rows and dialogs now being built properly, I can follow the real navigation and check the page the player actually ends up on.

The shop's gem page finds the header's gem counter by the name "Txt Gem Count", not by the "txtGemCount" name the header prefab uses. The shop build renames that header text object so the lookup succeeds. I won't change the game's lookup to match the old name. The game's code is the fixed point, and the build adapts around it. The cost is that every test reading the gem count through the header path has to use the new name. In this file that means the initial header check, the check after collecting all achievement rewards, and the check after LP recovery. In other files it covers the gacha result check and the present-box bulk receive check. The LP and gold counters keep their names.

For the shortage flow I'll drop the fixed one-step wait and use `world.RunUntil` on `World.Showing("txtSceneName text=\"ジェム購入\"")`. Loading a scene takes a variable number of frames, so a single wait would be fragile. Waiting on the scene title also pins down the page itself, not just the scene.

The gacha route ends on the age confirmation page ("年齢確認") instead. Probably no age has been entered yet on that path, so the shop asks for one before selling gems. The menu route reaching the gem purchase page directly is worth keeping an eye on. If it turns out to depend on state set earlier in the test, the test should say so. I also need to confirm that the age page's dropdowns fill once and don't duplicate entries if the page is shown again.

The tests should pin down three things. The player's free crystals stay unchanged after the failed purchase. The right scene title is showing once the shop opens. The header count under its new name matches the server after each gem change. Checking these against the shop's actual title text also guards against the build quietly falling back to the menu.